The File menu's Connect, Settings and Disconnect items do not follow the connection state the way the toolbar buttons do. On this framework menu items take no data bindings, so they are not enabled and disabled as the link goes up and down. They should track the same connected and disconnected state as their buttons. Also, configuration forms opened from the main window should receive a UI service tied to the main form, alongside the communicator and settings.

Today the constructor wires each toolbar button's Enabled to IsDisconnected or IsConnected through DataBindings.Add, and does the same for mnuFileConnect, mnuFileSettings and mnuFileDisConnect. The buttons are controls and accept that binding. The menu entries are ToolStripItems, and on this framework they do not take data bindings. So the menu cannot be relied on to reflect the connection state, and a user could choose Connect while connected, or Disconnect while disconnected.

I keep the button bindings as they are and give the menu items a small helper, BindEnabled. It takes the item and a Func<bool>, sets Enabled once right away, and then re-evaluates on every PropertyChanged the form raises. A lambda keeps the three calls reading like the binding lines beside them. Listening to all PropertyChanged events, not only the one property, is simpler and cheap, since it only re-reads a bool. It relies on IsConnected and IsDisconnected raising PropertyChanged whenever the state flips, and the button bindings probably depend on that too. I still want to confirm it, and confirm whether the event can fire off the UI thread during connect or drop. If it can, setting Enabled directly would need marshalling. The subscriptions live as long as the form, so nothing needs to be unsubscribed.

Separately, both places that call _activeConfigForm.SetCommunicator, the fresh-open path and the reopen path, now pass new KUIService(this). The interface and every config form implementing SetCommunicator need the added parameter, and I still have to check them. A test should connect and disconnect and assert that each menu item's Enabled matches its button's.